In the test scenes, every role model is an identical, bare rig with nothing to tell one from another. That holds for the nine characters on the result screen and for the nine in the role shop. A test that browses the role shop or checks which character won can't confirm that the right role is shown, because all nine look the same. Each role model should carry a distinct look tied to its index, so the shown role can be checked against the one the game meant to show.

Today the `Model` helper builds a GameObject with an Animator and the Bip001 bone chains down to both hands. Its name defaults to "rw". The result panel's `gm.Characters` is filled with nine of these using the default name, and the role shop attaches one named "model" under each entry of `shop.ActiveRoles` in a foreach. No model carries anything per-index, so a host "show" of a model can't show which role it stands for.

I'll give `Model` a required `look` argument and put a MeshRenderer on the root with `new Material(look)`. Both call sites then pass "role" + i. That means the shop loop has to change from foreach to an indexed loop over nine entries, matching the `Many(9, …)` that builds `RoleItems`. The `name` parameter loses its default, so every caller now states it explicitly. A material on a renderer seems closer to how the real characters differ than a marker component or an encoded name would be. It also keeps the object names the rest of the scene probably relies on: "rw" for the result models and "model" for the shop ones. The material name is a plain string, so "role0" through "role8" line up with the shop's `role{i}` items. The host's show command now lists children and the public component fields not declared by Component or Transform, so the material should probably appear there. I still need to check that the fake MeshRenderer exposes `material` that way.

Any other caller of `Model` has to pass a look now, so I'll search for those. A test should browse the role shop to a given index and check that the active model's renderer shows the matching role material. It should also check that the result screen picks the character whose look matches the winner's index.